In the example setup, the "lunge" and "bash" meta cards are bare custom-speed cards with no attack behaviour, so a hero holding one cannot play it in battle by dragging it onto a foe. The deck screen's collection list also does not sit inside its scroll rect, so dragging a card sideways does not scroll the collection. Both should behave like the real game.

Today the meta-card loop builds each card by hand. It adds a Card component to a child of the prefabs, sets its config id, and gives it CardSpeed "Custom" and ChargeTurns 1. That card has no attack effect, so in battle a drag onto a foe does nothing useful. The file already has an Attack helper that builds a proper attack card with a damage value. I'll use it with 10 damage rather than patching effects onto the hand-made card. I think Attack probably handles the config id and speed, but I still need to check what it sets, since I'm dropping the explicit SetConfigId call and the speed fields. Title and the experience and feeding levels stay as they are.

On the deck screen, deckScreenCollectionList is not parented under deckScreenCollectionScrollRect and is not its content. I'll reparent the list under the scroll rect with worldPositionStays false, assign it as content, and give the scroll rect a real size (800 by 300) so there is a viewport to scroll. Tests should drag a meta card onto a foe in battle, perhaps with the now-internal Battle/DragTheFirstCard helpers. They should also check that a sideways drag in the collection moves the scroll rect's content.